On the final screen after a quick race, the global records list has a play button on each rival's row. It is supposed to start a duel against that rival's uploaded run. Today it does not work properly. The duel either does not start from a quick race, or it starts without the rival's replay as the ghost, because the row does not carry the server data that points to that run. Clicking a rival's row should reload the stage for a duel, close the final screen, and download that rival's replay as the opponent. A test should cover this flow.

At present the leaderboard rows on the final screen are built from LeaderboardEntry data. The PlayFabLeaderboardEntry constructor that copies an entry always creates a fresh PFLeaderboardEntryData. A copy of a server row therefore loses the player id and replay details that the server gave it. When the duel is later asked for that entry's replay, it probably has nothing to go on. The fix for this is small. If the incoming data is already a PlayFabLeaderboardEntry, the copy reuses its pfEntryData, and only otherwise does it create a new one. I prefer this to threading the PlayFab data through separately, because the rows already pass entries around by copying.

The second gap is the routing. A duel requested from a row raises QuickRaceWindow.PlayDuelEvent, but while the final screen sits on top of a loaded stage, the quick race window cannot simply start a new stage. In the window that owns the global records, I add a handler for that event, but only when not in career (isPlayingCareer false). The handler unloads the selected biome's scene, cancels the loop stack back to QuickRaceWindow, and re-enqueues the event there. The quick race then runs its normal duel start. Career duels keep whatever path they use now; that path probably needs its own check later, but it is out of scope here.

There are edge cases. The unload has to finish before the event is re-enqueued, or the stage could be loaded twice. The handler must only be registered outside career, so a career final screen does not gain this behaviour. A row built from a non-PlayFab entry still gets an empty PFLeaderboardEntryData, as before.

The test should do the following:
- sign in, finish a quick race, and wait until the summary is showing and the backend has a leaderboard entry;
- post a slower score for a second account named "Rival", reusing the player's uploaded details as the rival's run;
- open the global records and check the rows read Driver then Rival, then click the play button on the Rival row;
- check that a new stage instance loads to the press-to-continue state and the final screen is hidden;
- check that ReplaysService's replayDownloadTask finishes successfully and that the opponent replay's PlayerId equals the rival's PlayFabId.